Converting a spectrum with an Arbitrary Y axis to Absorbance is correctly refused, but afterwards the spectrum no longer refreshes its axis extremes when it is changed again. A refused conversion should leave the spectrum fully usable, so that later operations keep MaxValue correct.

In the conversion routine, Sample.EndObjectChange is called only inside the inner block that actually rewrites the axis. That block also calls dummyAxis.CalculateMinMax and clears the unit texts. When the conversion is refused, the change that was opened earlier is never closed. A later operation such as VectorOperations.Multiply then probably runs inside a change that is still nested, so closing it does not recompute the extremes. The Y values change, but MaxValue stays stale. I am moving EndObjectChange out of that block so that it runs at the end of the outer block on every path through it. I prefer that to adding a separate close call on each refusal branch, because those extra calls are easy to miss later.

The existing test already checks that the conversion returns false and that the Y data stays at 5. I will extend it. It fetches the Y axis with GetAxisByType(DimensionTypes.YAxis, ...), multiplies the spectrum by 2, asserts that the multiply succeeds, and asserts that yAxis.MaxValue becomes 10. The null-vector call must still return false.